In InGamePanel, the loop that preloads summon sound effects keeps the lookup key in a local named `battleHeroKEy`. The name has nothing to do with what the variable holds, and its capitalization is odd, so the code is misleading. It should be renamed to say what it holds, with no change in behavior.

For each army unit key, the loop looks up its Definition in ArmyUnitConfig. The local starts as the unit key. If the definition has a "SummonSFX" attribute, the local is overwritten with that value. It is then appended to "Sound/VO/SummonSfx/" to build the Resources path for the AudioClip. The clip is stored in summonSFX under the original `key`. So the variable is really the name of the summon sound resource, not a battle hero key. The stray capital E makes it look like a typo, which adds to the confusion.

I'll rename it `summonSFXKey` so it matches both the attribute and the folder it resolves into. This is a local rename only. The fallback to `key`, the cast, the path prefix, and the dictionary key all stay the same, so no test should see a difference. A check can confirm that clips still load both for units that override the sound and for units that don't. Similar naming cleanups are going on elsewhere, but nothing outside this method depends on the local.